On the entity side navigation tree view model, code outside the class cannot set whether the entity company section is open, and cannot replace the accounting company lookup. Other parts of the module need to set both, for example to open the company section or to supply a configured lookup.

In EntitySideNavigationTreeViewModel, IsEntityCompanyOpen and AccountingCompanyLookup both have public getters but private setters. So only the class itself can change them, probably in its constructor or its own methods. Callers elsewhere now need to write these values, so I will make both setters public. Another option is a dedicated method on the class that sets them. But the setters are plain field assignments with no logic, so simple public setters are the smallest change and match how the getters are already exposed.

IsEntityCompanyOpen does not raise a property-changed notification in its setter. If a binding depends on it, setting it from outside will not update the view. I need to check whether the new callers rely on that. I also need to find the other files that will assign these properties and make sure they handle a null lookup. A test should check that values set from outside read back unchanged.